The documents rendered for each JPK content entry show the device numbers but leave out the taxpayer's name, address and NIP. Those fields are in the file's podmiot1 section. They should appear on every entry's output so the printed or viewed documents identify who the data belongs to.

When a JPK document loads, the code already loops over jpkDoc.JPK.content. It copies the unique, factory and registration numbers from podmiot1 (nrUnik, nrFabr, nrEwid) onto each jpkContent, because Content and the renderers read only from the entry. The taxpayer identity stays on podmiot1, so entry-level rendering has no access to it. The simplest fix is to follow the same pattern and also copy nazwaPod, adresPod and NIP onto each entry. Threading podmiot1 through to every renderer would also work, but it would break the existing convention. jpkContent probably needs these three new members, and the renderers and Content need to display them. I'll update the comment to say issuer data rather than numbers.

Edge cases: when podmiot1 has null fields, they copy across as null, and the renderers should cope with that. The loop only runs when jpkDoc.JPK is non-null, and that stays the same. A test should load a sample with several content entries and check that every entry carries the podmiot1 name, address and NIP.